Stat data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values in the GAMEDATA/StatData XML, like InitDist, PerStat, the penalties and the stamina fields, are written with dots. On these systems they are rejected or misread, so the loader stops early and shot distance and stamina formulas end up with wrong or default numbers. The stat values should parse the same way on every machine, whatever the player's regional settings are, so that gameplay tuning stays consistent for all players.

The loader walks the XML nodes and reads each attribute with the plain float.TryParse overload. There are ten attributes: InitDist, PerStat, PerLevel, Penalty1 through Penalty5, plus Stamina_Fact and Stamina_Needs. That overload uses the current thread culture. The data file is authored with "." as the decimal mark, so under a culture whose decimal separator is "," a value like "1.5" either fails to parse or is read as something else entirely. When TryParse returns false, the loop hits `break`, which silently abandons the rest of the node, and the fields keep whatever they held before. That explains why this only breaks for some players.

The fix is to parse with CultureInfo.InvariantCulture, because the file format is fixed and should never depend on the user's locale. I could set the thread's CurrentCulture to invariant at startup. That would also change formatting and parsing everywhere else in the game, including any text shown to the player, which is too broad for a data-format problem. So I pass the culture explicitly at each call. That requires the four-argument TryParse overload, which also takes a NumberStyles value. I use NumberStyles.Float | NumberStyles.AllowThousands, which is the default the culture-less overload applies. The accepted syntax (sign, exponent, surrounding whitespace, group separators) therefore stays exactly as it was, and only the culture changes. I also need a using directive for System.Globalization.

There are edge cases. Under invariant culture, AllowThousands treats "," as a group separator. A value accidentally written with a comma decimal, such as "1,5", would then quietly become 15 rather than failing. That is tolerable given the file is dot-formatted, but worth keeping in mind when editing data. Empty or missing attributes still fail to parse and still hit the existing break, so that behaviour is unchanged. The same pattern probably appears in other loaders in the project, including int and double parsing of XML or config data, and those still need a look.

A test should run the loader with the current culture set to something like de-DE and fr-FR. It should assert that InitDist, the penalties and the stamina values come out equal to the dotted literals in the XML, and equal to the results under en-US. It should also include a value with an exponent and a negative value, to confirm that the accepted number styles did not change.